Two helpers in this file leave OS handles open. One launches ArcGIS Pro with a project file through a Process. The other reads a value under a CurrentUser registry key. Both objects are disposable but are never disposed, so their handles stay open until the garbage collector runs. They should be released deterministically when each method finishes.

The launch helper builds a Process with a ProcessStartInfo made from the Pro executable and the quoted .aprx path, then goes on to use it. It stores the Process in a plain local and never disposes it. The registry helper calls Registry.CurrentUser.OpenSubKey inside a try block and returns false when the key is null. It also keeps the RegistryKey in a plain local, so the key handle is never closed. Both types wrap native handles, and relying on finalizers leaks handles for a nondeterministic time.

A C# 8 using declaration is the least intrusive fix. It disposes at the end of the enclosing scope, so I don't have to re-indent the bodies into using blocks. For the registry key, a null result is fine, because the using declaration skips disposal when the value is null. I still need to check that neither method returns or stores the object for later use. Disposing the Process only releases our handle and does not stop the launched Pro instance, so the launch behaviour should not change. A test should check that launch still starts Pro and that the registry lookup still returns false for a missing key.